In the sales form, the customer test only checks that pressing the new-customer button opens the partner modal, then closes it. It never proves that a customer created in that modal can actually be used in the sale. The test should create a customer there and then load it by code into the sale.

Right now the last part of the test registers a handler for the frmSocioNegocio dialog. The handler sets a flag and closes the form, and the test then asserts that the flag is true. That only shows the modal opens. It would still pass if saving from the modal were broken, or if the new partner could not be found by the sales form afterwards. I want the test to cover the whole path instead. Inside the dialog it will fill txtcod with a unique code from Ui.Unique("C"), set txtnom, choose type "C" in cmbTIP, then press btnG to save and closep to close. Back on the sales form, it types that code into txtcli, presses Enter, and checks that txtNom shows the new name.

A unique code keeps repeated runs from colliding with each other. Setting cmbTIP to "C" probably matters, because the lookup on the sales form may only find customers of that type. I will rename the test so the name says what it now covers.